Some code comments in the rectangular slab user control point to specific line numbers, such as "line 181" and "line 474". Those numbers no longer match the code, which misleads readers who try to follow them. The comments should describe the place they mean in a way that stays correct when the file changes.

Two comments in this file explain how `CanCalculate` on `_rectangularSlabBusinessObject` is handled. One is in the custom-plate branch. It says the `SelectedPlateShape` setter toggles the flag and leaves it true, and that "line 181" restates the same final state. The other is above the cascading setters. It says the flag is set back to true "at line 474", before the profile type and default thickness are assigned. Both comments sit well after those line numbers, so the references are probably stale. Any edit above them shifts the numbers again.

I am rewording each reference by where it sits in the code: "the assignment after it" and "further down". The explanation itself stays as it is. A corrected number would go stale again on the next edit. The same kind of reference is being fixed in a related user control, so the wording is consistent across files. Nothing here changes behaviour, so no test is needed. I only need to check that each phrase still points at the intended `CanCalculate = true` assignment.